The clipboard tests never check what happens when the host is configured with an empty port value ("port=") and a clipboard folder. In that case, asking the host clipboard services for a clipboard protocol should report that none is available. We want a test that pins this down so a blank setting cannot silently become a usable endpoint.

The existing test checks that a host connects as server and that a second `ClipboardMessageServer` connection returns a non-zero result. It then moves on to the taken-port case. Nothing covers a `Settings` object where the port key is present but blank. I want to build `HostClipboardServices` from `new Settings(new[] { "port=", "clipboard=" + Path.GetTempPath() })` and assert that `GetClipboardProtocol` returns false, using out variables for the protocol and port. `HostClipboardServices` lives in the `Proxy` namespace, so the test file needs that using. The clipboard path is a real temp folder, so an assertion failure points at the empty port and not at a missing folder. A blank value is a different case from a missing key, and I only assert the blank one here.

In the test helpers, `Same` compares files with `ReadAllText`. That can hide byte-level differences, so I am switching it to compare `ReadAllBytes` with `SequenceEqual`, which needs `System.Linq`. In the clipboard reader, `index` only gets its value from `int.TryParse`, so the `-1` initializer does nothing. I am moving the declaration next to its use.